The statistics tab of the ImGearARTPropertyDialog form has three labels still carrying the designer's default names: label1, label2 and label3. Every other control on that tab has a descriptive name, such as labelLength, labelArea or txtBoundsArea. Because of this, the designer, the Document Outline and any future code-behind reference give no hint which label is which. I want these three labels to have meaningful names that say what they caption. Their on-screen text, position, size and tab order should stay exactly as they are now, so users see no difference.

Right now the tabStat page holds five text boxes (txtLength, txtPerimeter, txtBoundsArea, txtBoundsPerimeter, txtArea), the comboStatMeasurementUnit combo box, and a set of caption labels. Three of those labels are descriptive (labelLength, labelPerimeter, labelArea). The other three keep the generic designer names. label2 captions "Bounding box Area:" at (19, 54). label1 captions "Bounding box Perimeter:" at (19, 80). label3 captions "Measurement Unit:" at (19, 27), directly above the stat measurement combo. This is only a readability problem, since nothing behaves incorrectly. But the form already has a lblMeasurementUnits label and a comboMeasurementUnits combo elsewhere, so "label3" beside comboStatMeasurementUnit is easy to confuse with its sibling.

For names I follow the pattern the tab already uses, which is the "label" prefix plus the concept, matching the text box each label sits next to. label2 becomes labelBoundsArea, pairing with txtBoundsArea. label1 becomes labelBoundsPerimeter, pairing with txtBoundsPerimeter. For label3 I use labelStatMeasurementUnit so it mirrors comboStatMeasurementUnit and stays clearly separate from lblMeasurementUnits. I stay with "label" rather than the "lbl" prefix that lblMeasurementUnits uses, because the stat tab is consistently "label…".

The rename has to be complete inside InitializeComponent and the field declarations. That means:
- the private field declarations,
- the three constructions,
- the tabStat.Controls.Add calls,
- each label's property block, including the designer comment header and the Name string.

Updating Name matters. The designer uses it to identify the component, and anything that looks controls up by name (Controls.Find, or localization resources keyed by name) would otherwise drift from the field name. The Location, Size, AutoSize, TabIndex and Text values stay untouched. Both bounding-box labels keep TabIndex 0 and the unit label keeps TabIndex 3, so tab order and layout are unchanged.

I also need to confirm that nothing outside InitializeComponent refers to label1, label2 or label3. Any event handler or update code in the dialog that touched them would stop compiling. If the form has a .resx with localized entries keyed like "label1.Text", those keys would need the new names too. I expect neither to exist, but I'll search the project before finishing. Another option is renaming through the Visual Studio designer's property grid, which rewrites the same places. Either way the result is the same, and editing by hand lets me keep the designer file's ordering exactly as it is.

One edge case: if this dialog is localized with Localizable set to true, the designer reads Text and Location from resources rather than from literal assignments. The literal assignments here suggest it is not localized, but that is an inference.

For verification, the project must compile. When the dialog is opened on an annotation, the statistics tab should show the same three captions in the same places. Changing the stat measurement unit should still update the values through comboStatMeasurementUnit_SelectedIndexChanged, which this rename does not touch. A simple automated check could build the form and assert that tabStat contains controls named labelBoundsArea, labelBoundsPerimeter and labelStatMeasurementUnit with the expected Text values, and that no control named label1, label2 or label3 remains.